The hint panel's slide-in and slide-out coroutines yield an odd value each frame: an empty array of WaitForSeconds. It works, but it reads like a mistake and creates a needless object every frame. setHintInfo also sets its string twice before using it. The panel should behave exactly as it does now, with the code made clear.

AppearUI and the disappear coroutine both step posPercent inside a while loop and yield new WaitForSeconds[0] on each pass. That yields a zero-length array, not a wait. Unity probably treats it as an unknown value and just resumes on the next frame, so the animation runs frame by frame. The intent is to wait exactly one frame, and yield return null says that directly with no allocation. I am not switching to new WaitForSeconds(0) or WaitForEndOfFrame, because those change timing or still allocate. Frame pacing has to stay the same, since posPercent grows with Time.deltaTime and the 2f bound stays as it is. In setHintInfo, hintInfo is set to string.Empty and then overwritten right away, so I declare it from playHintInfos directly. The padding through completionString stays the same. Similar clean-ups of redundant temporaries are probably wanted in the other UI scripts. A check should confirm the panel still slides in and out smoothly, and that isAppearUIPos still cancels the slide-out.